Sub-windows in the device screens misbehave in two related ways. If a sub-window is closed or removed while its view model is still loading, the window is shown anyway once loading ends, so a window the user already dismissed can reappear. Separately, launching an unsolicited UID action method can continue off the UI thread and build its view there, unlike every other launch type, which risks threading exceptions. Closed sub-windows should stay closed, and all launch paths should build their views on the UI thread.

Right now both sub-window launch methods await LoadViewModel with ConfigureAwait(true) and then call subWindow.ShowSubWindow() unconditionally. That await can take a while. In the meantime the user, or other code, may close the window and take it out of SubWindowsList. When the load finishes, the method still shows a window that is no longer tracked, so it reappears as an orphan. My fix is to check SubWindowsList.Contains(subWindow) after the await and only show the window if it is still in the list. A cancellation token would also work, but it would mean threading one through LoadViewModel and everything it calls. The membership check is local and reuses the list that already stands for "live sub-windows". Because we resume on the UI thread, the check and the show run together there, so the list should not change between them, provided the list is only changed on the UI thread. That still needs confirming.

The second problem is in the UnsolActionMethodUid branch. It awaits LaunchUnsolicitedUidViewAsync with ConfigureAwait(false), so the rest of the branch may resume on a thread-pool thread. That includes constructing UnsolicitedUidActionScreenContentContentViewModel and the view construction in LaunchActionMethods, and WPF-style UI objects probably cannot be built safely off the dispatcher thread. I am switching it to ConfigureAwait(true) to match the other branches, and rewriting the comment so it no longer describes the old behaviour.

Tests should cover two cases. First, removing a sub-window from SubWindowsList before LoadViewModel completes must mean ShowSubWindow is never called, while a window that stays in the list is still shown. Second, the unsolicited UID path must construct its content on the UI context.